When the floor check marks cloud records whose BIM element still exists in the model, it tags them as Correct instead of as updates. They should be treated as updates, so that they sync the same way as the other changed records.

Right now Check walks the floor's cloud records that carry a BIM id. For each one it looks up the element with doc.GetElement. If the element is gone, it skips the record and leaves it as the database has it. Otherwise it sets data.Operator to DocumentChangedOperator.Correct and reads the Revit parameters into it. In the related rebuild code, the delete context now uses DocumentChangedOperator.Delete rather than Del, which probably means the operator enum has been aligned to Add, Update and Delete. Correct is probably gone or no longer the intended marker for an existing element.

So I switch the operator to Update and fix the summary comment to match. The skip for deleted elements stays as it is. I leave the false argument to ReadRevitParamter alone. Any other code that still references Correct or Del needs a look. A test should confirm that a record whose element still exists comes out as an update, and that one whose element was deleted is left as stored in the cloud.